Choosing Chinese from the language menu checks for and creates the MBCSimages folder under C:\MELVATIAReporterUser\Databases. The program's user data lives under C:\DCIReporterUser, so the folder ends up in the wrong place. Chinese should use the DCIReporterUser location, the same one Japanese uses.

Today mnuChinese_Click looks for C:\MELVATIAReporterUser\Databases\MBCSimages and tries to create it if it is missing. If creation fails, it shows langL(308, 1) and leaves without switching the language. The folder name is probably a leftover, because the language databases sit under C:\DCIreporterUser\databases and the Japanese handler now points at C:\DCIReporterUser\Databases\MBCSimages. The fix is to change both the Exists check and the CreateDirectory call to that path. They have to change together, or the check and the creation would point at different folders. The path stays a literal here to match the Japanese handler. I'd rather not move it into a shared constant in the same step.

A test should confirm that choosing Chinese creates the folder under C:\DCIReporterUser\Databases when it is absent. It should also confirm that no folder appears under the old name. Other literal paths with the old folder name elsewhere in the project still need a search.